The DeviceManager code no longer compiles against the current versions of the host libraries and the Visual Studio shell interop it depends on. Some of the names it uses have been renamed, and one constructor now expects more arguments. The catalog service should build again without any change in behaviour. It should register under the same drives host identity the package already uses, still read the default new-project location from the user's Visual Studio settings, and still list the DeviceLogix Configuration Tool in Help/About.

Right now the catalog service constructor sets UdcHost.HostId to a HostId built from HostType.UdcCcw and the assembly file version. The package class does the same with HostType.Ccw20, and I'm moving that one to HostType.DrivesCCW as well. The catalog service should use the same value so both entry points report one host identity. Two things could go wrong otherwise: the build fails because the old enum member is gone, or the two places report different hosts.

Two methods open the user-settings registry root through VSRegistry.RegistryRoot with __VsLocalRegistryType.RegistryRoot_UserSettings. The interop type names that member RegType_UserSettings. I'm only changing the enum member. The code still reads DefaultNewProjectLocation, and the fallback to Documents\CCW when the value is missing stays as it is. One of the two calls uses fully qualified names, so I have to update it separately and not assume a using directive covers it.

The HelpAboutInformation constructor now takes a fourth parameter. For the DeviceLogix entry I pass null next to the existing name, maxCopyright and maxVersion. I still need to confirm in the constructor that null is accepted and that it doesn't throw or render something odd in the About dialog. I'm not adding any fallback logic here.

The other files in this effort repair similar renames: image resources, namespaces, enum members, and an extra LongTask.AsResult flag. Those belong in the same pass.

Tests should pin down three things. The host type must be DrivesCCW after the catalog service is constructed. The project-root lookup must honour both the registry value and the Documents\CCW fallback. The DeviceLogix entry must still be added whenever a matching assembly is found.